On UWP, switching a TreeMap flat level's ShowHeader off at runtime leaves the previously rendered header visible, because the native level keeps its old header template. Turning headers off should remove them. Turning them back on should restore the header at the level's configured HeaderHeight.

In the property-changed handler, a change to HeaderStyleProperty or ShowHeaderProperty only does work when formLevel.ShowHeader is true. In that case it rebuilds nativeLevel.HeaderTemplate from GetHeaderTemplate(formLevel.HeaderStyle). When ShowHeader becomes false, nothing happens, so the native level keeps drawing the stale template. The existing comment even notes this. The fix is an else branch that sets nativeLevel.HeaderTemplate to null. That is the direct counterpart of how the template is assigned, and I prefer it to zeroing HeaderHeight or adding extra state.

Because a hidden header might leave the native height stale or unset, I also reapply nativeLevel.HeaderHeight from formLevel.HeaderHeight (cast to float) when showing headers, before assigning the template. That way toggling back on restores the configured size. I'll update the comment to match.

A test should pin down three things. Toggling ShowHeader true→false should null the template. Toggling false→true should restore both the template and the height. Changing HeaderStyle while headers are off should leave the template null.